Two problems affect suction-cup placement on the automatic bench. When relocating the middle cup upward, the search stops at the first free zone at or below the cup's reference zone instead of checking the higher zones after it. Also, layouts where a cup sits below its predecessor in Y score 0, which beats any valid layout whose score is negative. Both should yield correct placements.

In the loop over free zones for VentosaMedia, one condition breaks out when cZonaRef is null or when cZonaLibera.Numero is less than or equal to the reference zone's number. The comment says we move from bottom to top starting from the initial cup, so a lower-numbered zone should be skipped, not end the search. The break stays for the null reference, since there is nothing to compare against. A zone at or below the reference becomes a continue, so later zones still reach the parking check and mVerificaDimensioneLiberaZona. The iteration order of the zones probably needs a look, but skipping is correct whatever the order.

In the scoring, a cup whose QuotaYVentosa is below its predecessor's sets GetVotoSpartizione to 0d and returns early. The comment claims that this rejects the layout whenever valid scores are below zero, but 0 beats any negative score. Since valid scores can be negative, I'll return double.NegativeInfinity instead so an invalid order can never win, and reword the comment to match. I need to make sure callers pick the best score with a plain greater-than compare and don't do arithmetic on it that would give NaN. Tests should cover a swapped order losing to a valid layout that scores negative, and a free zone above the reference being found even when lower zones come first.